When saving an estimate fails, the app still acts as if the save worked. The failure goes unreported, and the follow-on steps run on an estimate that was never saved. A failed save should stop the flow and show the user a clear message, so no one assumes the data is stored.

Two save paths in this view model end in a finally block that calls GlobalPM.Instance.SaveEntitesSafely on the entity list. The result is thrown away, so a failed save looks the same as a good one to the caller. The returned object exposes SaveResult?.Ok, so I can check it. I treat anything other than true as a failure, including a null SaveResult, and throw an exception saying the estimate could not be saved. Throwing here matters because the callers already log exceptions, and they can pass them on. Checking a return flag upstream would mean changing every caller's signature.

One edge case: throwing from a finally block replaces any exception already in flight from the try body. The save error wins, and the earlier one is lost unless it was logged first. I should check whether the try body logs before that happens.

The form has to change too. Its catch must rethrow after LogException so the background worker's completed handler sees e.Error and shows the message. The comment step after saving should return when the estimate's RowState is not Unchanged, because that means it was not saved. A test should make SaveEntitesSafely report not-Ok and assert three things: the exception is raised, the message appears, and the comment step is skipped.